The allocator's per-slot audit should show, for each group, whether it counted toward the winning project. Today that isn't recorded. The rules for that judgement (can the group be booked, does its time rest on the project, how many of its minutes compete for other projects in the slot) are also not written down in one place. The evidence segment lookup needs a proper holder for an evidence text's " || " segments. Audits and split notes should give consistent answers.

`ReviewItem` already carries the flags that decide whether a group may take part: `NeverCounts`, `NonDiscriminating`, `Ambiguous` and `RemoteDesktopNeutral`. It also holds `HardMinutes`, `SoftMinutes` and `ResolvedProject`. Callers would each have to combine these by hand. The new `GroupDetail` audit line needs exactly such a test: a group counted for the winner only if it is selectable and its time stands on that winner. So I am putting `Selectable`, `IdentityScoped(project)` and `ExtraCompetitionMinutes(winner, totals)` on the item itself, so every caller reads the same definition instead of a lambda copied into each one.

`IdentityScoped` has to accept three sources: a rule minute, an AI minute, or the AI answer in `ResolvedProject`, all compared case-insensitively. `ResolvedProject` is probably filled only for Verified, Proposed and CannotTell entries, so it should stay null otherwise. `ExtraCompetitionMinutes` sums hard and soft minutes on projects other than the winner. It counts them only if the project also appears in the slot totals, so time on projects outside the competition is not charged. If one project has both hard and soft minutes, both are added; that is intended.

`SegmentValue` takes an `EvidenceAnalysis` by ref and reads `segments`. I am adding that holder as a small record struct wrapping the list. `RequestPart` becomes partial so another part of the class can probably extend it. Tests should pin down three things: a group with any one of the four flags is not selectable; `IdentityScoped` matches on `ResolvedProject` alone; and extra-competition minutes exclude the winner in any casing, as well as projects missing from the totals.